Screen tests can sign a user up, but they cannot start from a paying Subscriber, so any subscriber-only screen is out of reach. I want a way to create a Subscriber through the same paid purchase the app tests already use, then have the user log in on the screens themselves.

This fixture's SignUpAsync registers a user and asserts there is no register exception, and that is where it stops. The app-level fixture, TestApp, has its own SignUpSubscriberAsync that does the purchase and profile completion inline after signing up. That logic is tied to that method, so I can't reuse it here. I'll move the purchase into a static TestApp.BuySubscriptionAsync and have the TestApp subscriber helper call it. That keeps one copy of the purchase flow and avoids a second, drifting copy in the screen fixture.

The purchase works on whichever user is logged in. So after SignUpAsync I log in through a LoginViewModel built from the Mvx IoC container, which means the app must already be started. I assert IsAuthorized and pass ErrorText as the message, so a failed login shows its cause instead of failing later inside the purchase. Then I buy and call SecurityContext.Clear. The point of that is to let the screen test do its own login rather than inherit a session. A test should check that a user created this way can log in on the screens and reach subscriber content.